The code-behind for the SSO settings screen has collected clutter that makes it harder to read and review. The hover and leave handlers for the security-level and state picture boxes declare a bitmap as null and then assign it on a separate line. Step-numbered comments no longer match the code around them. The combo-item click handlers copy a value into a local only to use it once. The FSP list loop casts values that are probably already typed. The goal is to tidy all of this with no change in behaviour: same images, same labels, same rows.

The four image handlers, pictureBox_securityLevel_Hover and _Leave and pictureBox_State_Hover and _Leave, all follow one pattern. Each declares `Bitmap bmPolicy = null`, leaves a blank line, then assigns a new Bitmap built from a resource. After that it disposes the picture box's current Image and installs the new one. The null initialiser does nothing, because the variable is overwritten straight away. I will declare and construct the bitmap in one statement. The dispose-then-assign order stays exactly as it is, so the old image is still released before the new one takes its place.

The drop-down setup for the security level and the SSO state has comments like "//2. ToolStripControlHost Setting" and "//3. ... Tooltip Show". The numbering suggests a step 1 that no longer reads as one. The "Tooltip" wording is also wrong, because what opens is a ToolStripDropDown. The descriptive comments about FromHrgn copying the region and the 3 px / 8 px offset explain real decisions, so I keep those. I drop only the stale step markers.

In SecurityLevelComboListItem_Click and SSOStateComboListItem_Click, strSelItem only carries m_strCurLabel into the label's Text. Assigning the field directly reads the same value at the same point, before ShowPolicyUpdate runs. That ordering matters if ShowPolicyUpdate reads the label text, and it is unchanged. The close of the drop-down afterwards is untouched.

The cast changes need the most care. In the FSP loop, strKey is obtained with a `(string)` cast on listKey[i], and nValue with an `(int)` cast on dicFSPList[strKey]. These casts are redundant only if listKey is a generic list of strings and dicFSPList is a dictionary from string to int. The ContainsKey call is consistent with a generic dictionary, but I still need to check the declared types where these collections are built. If either one turns out to be an ArrayList or a Hashtable, dropping the cast will not compile. With object-typed values it would not compile either, so the compiler is my check here. If the types are generic, the casts are identity conversions and removing them changes nothing at runtime. The later `(int)enumFSPInfo.DEFINE_VIRTUAL_PRINTER` cast is a real enum-to-int conversion, and it stays.

I considered going further, for example extracting a shared helper for the four near-identical image swaps. That would change the structure of event handlers that the designer may reference by name. It also widens the review for little gain, so I keep each handler as it is and only tighten its body. I am also not touching the -= / += re-subscription of the ComboListItem_Click events, which guards against double subscription.

Since nothing should change in behaviour, the check is mainly that the project builds cleanly and the screen behaves as before. Hovering and leaving each picture box should swap between the activate and deactivate images without leaking or showing a disposed bitmap. Picking an item in each drop-down should set labelSecLevel or labelSSOState, trigger the policy update, and close the drop-down. The FSP list should still pick the virtual-printer label for the matching value and the capture label otherwise. A test that loads known keys into the FSP dictionary and checks the row text would pin down that last part best. A missing key should still default nValue to 0.